Wildcard file searches in a folder miss files they should find. A pattern like "a*.txt" finds nothing because it is matched against the full path rather than the file name. Users expect ordinary file-name wildcard behaviour, so "a*.txt" should match a file such as "/x/a1.txt".

Right now the search calls Directory.GetFiles(path), which returns full paths. It then runs each one through a Regex built from WildcardToRegex(wildcard) with IgnoreCase. The existing comment admits the pattern is anchored. So "a*.txt" is tested against "/x/a1.txt" and fails at the leading directory part. Only patterns that start with "*" happen to work. That is surprising and not how file wildcards normally behave.

The simplest fix is to test Path.GetFileName(f) against the regex and still add the full path f to lst. Callers keep getting full paths back. I'm not changing WildcardToRegex to drop the anchoring, because that would let "a*.txt" match a file whose name only contains an "a" somewhere. The comment above GetFiles needs rewriting to describe the new behaviour. A test should check that "a*.txt" matches "a1.txt" and does not match "ba1.txt" in the same folder, that results are still full paths, and that matching is still case-insensitive.